The rank reward panel in the rule info view does not list diamonds. Ranks that pay out diamonds show incomplete or empty rewards, so players cannot see what they will win. The panel should show the diamond amount, formatted like the other rewards.

RuleInfo fills up to three reward slots, reward1 to reward3, from rewardData. Each reward type that is present goes into the next free slot, tracked by rewardCount, which is incremented after each one. The slot gets its sprite name and a formatted amount in its label. Diamonds are never checked, so rewardData.diamond is silently dropped even when it is positive.

I am adding a diamond block that follows the existing pattern. When diamond is greater than 0, I format it with HallWindow.setNumberFormat, pick the slot by rewardCount, set the sprite to "钻石", set the label to the amount, and increment rewardCount. The block goes after the existing reward checks and before the rank text logic. A shared helper for the slots would be tidier, but copying the existing form keeps this change small and consistent. One edge case: if three rewards are already placed, the diamond matches no slot and is skipped. I also need to confirm that the "钻石" sprite exists in the atlas. A test should cover a diamond-only reward, which should appear in reward1, and mixed rewards, which should fill the slots in order.